The app no longer builds. Several calls on the MainWindow partial class use parameter names, enum members and helper names that do not match the methods they call. Examples are the failover health reset, the icon loading from PNG bytes, and profile selection. The goal is a clean build again, with switching between Auto and Manual modes, server selection and app icons working as intended.

The mode-switch branches call ResetAutoFailoverHealthState(forceNetworkSnapshot: true). Elsewhere the same method is called with probeProfile: true and resetSuccessfulSince: true. Those three names cannot all match one signature, so the method probably takes no arguments, and every call should pass none. The per-app icon loader awaits CreateBitmapImageAsync(iconBytes), but the PNG-to-image helper this code needs is probably CreateImageSourceFromPngBytesAsync. The executable-icon path elsewhere has to switch to the same name. SelectProfile requires persistSelection and allowConnectedServerSwitch, yet callers pass made-up names like userInitiated, startReachabilityCheck and updateVariantExpansion.

I would rather fix the callers than rename parameters to suit one of the invented sets. I will also give both bool parameters a default of false, so calls that just want a plain selection stay short. That default matches the positional false, false the callers pass, so their behaviour does not change. The variant picker must pass allowConnectedServerSwitch: true explicitly. Alongside this, ConnectionMode.Automatic becomes Auto, the ConnectAsync and RefreshProfilesAsync calls get corrected argument names, and the CancelAndDispose call passes its argument by ref. A test should check that the build compiles and that a mode switch still resets failover state.